The caravan job still passes a named flag to the settler's GoTo that the movement call no longer uses; elsewhere it is called with a run flag. Caravan escorts should keep walking, not running, both when holding behind a caravan and when following its route.

CaravanJob moves its settler in two places: holding a spot behind the caravan with a 0.6f arrival radius, and following the route toward an aim point with CloseEnough. Both call s.GoTo with escort: false and the Escort target kind. Other jobs now call GoTo with run:, for example the harvest job runs when the kill is beyond 8 m. So the escort name probably no longer matches a parameter, and the caravan file would fail to build. Even if an overload still accepted it, the name would not say what the flag does.

I am not adding an escort overload. The target kind already marks the move as an escort, so a second escort flag would repeat it. I pass run: false in both calls and keep the radii, target kinds and the walking status as they are. The point is that caravan settlers walk at the caravan's pace. Any other GoTo callers still using the old names need a look too. A test should pin that both caravan moves walk with the Escort kind and the same arrival radii.